Several menu and stats drawing routines in the Invasion Defender UI use throwaway local names like tempwidth, temp1–temp3, tempx/tempy, everyOtherFrame, and a boolean named unlocked that is actually true when an item is still locked. Anyone reading this code has to reverse-engineer what each value means, and the inverted flag is an easy trap for the next person who edits the unlock screen. I'd like these locals renamed to say what they hold, in line with similar cleanups elsewhere in the project, with on-screen output left exactly as it is.

The drawing code in this file works, but the local names hide what it does. In the selected-item description block, tempwidth holds half the measured width of the description string s. It is subtracted in five DrawString calls that make a black outline at offsets 11 and 9, each with +1 and −1 vertically, and then draw a yellow fill at offset 10. In the stats screen, temp1, temp2 and temp3 break totalTimePlayed into hours, minutes and seconds for the "Time Played" line. In the unlock strip, tempx is the width of one of eight tiles, taken from GameView.SWIDTH minus 10 divided by 8, and tempy is the tile height derived from it at roughly 16:9 minus 6. In the list-drawing section, everyOtherFrame is a fixed 85-pixel step added to yy after each row, so it has nothing to do with frames.

The worst one is the boolean in the unlock loop. It is declared as unlocked and then assigned !unlocks[uu].isAwarded. That makes it true exactly when the item has not been awarded. The code that follows is consistent with that meaning: when it is false the name replaces "LOCKED", and when it is true the tile is tinted grey (65,65,65) and the text turns red. So the behaviour is right but the name says the opposite. Renaming it to locked makes the name, the assignment and every branch agree.

There are two ways to fix the flag. One is to keep the name unlocked and flip the assignment and every conditional. The other is to rename it and leave the logic alone. Flipping logic in a change meant only to improve names risks changing behaviour, so I'll rename it to locked and touch no expressions. The other renames follow the same rule and only say what each value is: halfDescWidth, hours, minutes, seconds, tileWidth, tileHeight and rowSpacing. I'll use halfDescWidth because the sibling menu file is getting that name for the same calculation in the same sweep, which keeps the two description renderers easy to compare. The game-over screen's heading measurement and the outline helper are also getting descriptive names in the same sweep.

Every name here is a method-local variable, so nothing outside its method can refer to it. I still need to replace every use within each scope. rowSpacing is used in three separate loops and has to change in all of them. tileWidth and tileHeight each appear several times in the Rectangle and Vector2 setup. I'll also check that the new names don't shadow or collide with existing fields or locals in the same methods. hours, minutes and seconds are common enough to need that check, and I'll confirm that by compiling. The integer arithmetic stays as it is, including the truncating casts and the (tileWidth / 16) * 9 ordering, because changing the order of operations would shift pixel positions.

There are no edge cases in behaviour to handle, since no value, condition or draw order changes. The one thing to watch for is partial renames. With the boolean especially, a missed occurrence would fail to compile, but a careless re-edit that also flipped a ternary would invert the colours on the unlock screen, so I'll keep to pure renames.

To verify, rendering should be identical before and after. The unlock strip should still show awarded items by name in white on untinted art, and unawarded items as red "LOCKED" on grey-tinted art. The time-played line should show the same hours, minutes and seconds for a given totalTimePlayed, for example a value just over 3600 seconds. The description text and its outline should sit in exactly the same place. A snapshot comparison of these screens, or checking them by eye against the current build, is enough.